The progress and volume bar arithmetic is full of redundant float casts and `* 1f` factors, which makes the seek, time display and volume code hard to read. Tidy these expressions so they read plainly while every computed value stays exactly the same.

In `RenderUI`, `seekPosition` is already cast to float, so the second cast on `videoDuration` adds nothing. In `SetVideoTime`, the total-time expression wraps an already-float division in another `(float)`. In `ProcessClick`, `progress` is a float, so `videoDuration * progress` is already evaluated in float. In the sibling files, `GetRatio` takes float parameters, so `* 1F` does nothing. In the volume control, `maxVolume * 1f * progress` is float because of `progress`, and `PlayerPrefs.SetFloat` accepts an int through implicit conversion. I am only removing casts and factors. I am not switching anything to helper methods, because the goal is the same arithmetic with less noise.

The risky spot is any division where both operands could be integers. In the fill amount `(volume * 1f) / maxVolume`, the `1f` guards against integer division. I still need to confirm that `volume` or `maxVolume` is declared as float before I drop it. `volume` is probably float, since it is assigned from `nativeAudioVolume` and stored as a float preference, but I will check the declaration. A test should pin seek position, displayed times, and fill amounts at fractional progress such as 0.5, so that truncation would show.